The first cell of this summary row, which pulls its value from the 'Internal Daylight & Sunlight' sheet, points one row too low. It shows the wrong entry, or a blank, instead of the intended heading. The formula should read from the correct row so the summary matches the source sheet.

The row built as row1 fills its first cell with an IF formula. The formula returns an empty string when the referenced cell is blank, and otherwise copies it. Today it uses adfStartRow + 1 for both the test and the copy, so it looks one row past the one it should. The likely cause is a mix-up between zero-based and one-based indexing. adfStartRow seems to already hold the one-based Excel row number, and the extra +1 shifts the reference down. I will pass adfStartRow directly into both {0} placeholders. Because the format string repeats the same placeholder, the IF test and the copied value stay aligned.

Before I change it, I need to check how adfStartRow is computed and whether other formulas in the file use it with or without an offset. The reason is that other references might lean on the current shift. A test should generate the report and check that this cell's formula points at column A of the 'Internal Daylight & Sunlight' sheet at exactly adfStartRow.